The main bike built in the MainBike scene is not set up for the garage. Its livery cannot be painted or customized, and the livery tools have nothing to work on. The garage and livery editor need a bike they can paint, so that livery flows such as deleting a custom livery can be exercised.

Right now the builder puts Gears on a separate "Gears" child object under the bike. It then adds BikeMoverController to the bike and finishes with BuildWeapons and BuildLivery. Nothing gives the bike a BikeLiveryGenerator, and nothing creates the singletons the livery tools need, such as BikeCustomizer and DecalTextManager. The garage state and livery editor probably look those up and find nothing.

I'll add a garage-bike step after BuildLivery and pass it the bike. That step attaches the livery generator to the bike itself and sets up the singletons and placeholder materials. I'm also moving Gears onto the bike object instead of a child. My guess is that code looks it up on the bike, maybe alongside the new livery components, but I still need to confirm which lookups depend on it. The garage step calls FindObjectOfType and assumes UnityAudioSoundManager and DecalRendering already exist in the scene, so BuildLivery or earlier steps must create them first. A test should check that the bike carries Gears and BikeLiveryGenerator, and that deleting a custom livery falls back to the first store livery.